The video ad state handler stops compiling, or binds to the wrong symbol, once another type or member named VideoAdsService is in scope. The state switch must keep referring to the service's State enum so that ad completion, cancellation and failure still map to the right show results.

The switch on newState names its cases as VideoAdsService.State.Playing, CompletedOffer, AbortedOffer, OffersUnavailable, Error and DeviceBlacklisted, and relies on the bare name VideoAdsService resolving to the service type in this namespace. With the other edits going in alongside this file, something else called VideoAdsService probably becomes visible here, perhaps a member on the enclosing class or a type pulled in by a using directive. C# then resolves the short name to the wrong thing or reports it as ambiguous. Renaming whatever collides would spread into other files, so I'd rather make this file explicit.

Within Alsanor.DiamondDash.Services.VideoAds, writing VideoAds.VideoAdsService.State is enough to name the right enum without spelling out the full namespace. I only change the case labels. The mapping stays the same: Playing does nothing, CompletedOffer gives End, AbortedOffer gives Cancel, the three failure states give Fail, and the default branch is untouched. A test should drive each state and check that FinishShowingWithResult receives the expected ShowResult.